On the user maintenance screen, two things need to work and stay working. When a new user is created with the sales person box ticked, the sales person picker should become usable and saving should store the flag together with the chosen code and name. Pressing Enter in a text box should be handled by the screen, and the Close button should really close and dispose the screen.

The existing tests cover saving and deactivating users, but nothing checks the sales person path or keyboard and close handling on ADUserMang. As I read the need, ticking SalesPers on a new record probably does not reliably enable sperdesc. Or saving may not write salespers, spercode and sperdesc to adusers, so the user ends up with no linked sales person. The Enter and Close behaviour is similar. Enter in a field like userid should be consumed, probably to move focus, rather than falling through. cmdExt should leave the form disposed and gone from Application.OpenForms, not just hidden. I still need to look at the form code to find the exact cause of each.

I want the tests to drive the screen the way a user does, by clicking buttons and setting controls on the UI thread, and then read back the stored row. That checks the real save path and not form fields alone. The sales person test resets the database, creates SALLY, and ticks the box. It asserts that sperdesc is enabled and that the saved row has salespers 1, spercode "30001" and sperdesc "John Smith". Those values assume the seed data makes that sales person the default choice, which I need to confirm in ResetDb's data. The keyboard test sends a real WM_KEYDOWN for Enter to userid and asserts PreProcessMessage returns true. It then checks that cmdExt both disposes the form and removes it from the open forms list.